The tests share one process, and a test whose player was left in the town by an earlier test can have its next scene load taken as leaving the town. Only the account tests guard against this today. Every test that starts the player should begin from a clean run, so results do not depend on test order.

The account tests' start helper clears LoadingManager's private static m_loadedLevelName through reflection. It has to, because Engine.Reset does not clear it. Left set to the town, the title's load looks like leaving the town, and MultiTownManager.OnSceneChangeStart then runs with no player. The network, battle, widget and player-data tests call only Engine.Reset, and the start tests reset nothing, so they carry the same risk. Copying the reflection into each helper would spread a fragile private-field lookup across many files. I would rather have one shared reset that does Engine.Reset and then clears the field, and call it from every helper.

The account tests' start never called Engine.Reset before, so switching them to the shared reset adds an engine reset ahead of Boot.Start. That probably does no harm, but it needs a look. The check that matters is that each suite passes when it runs after a test that ends in the town.